Callers of the plugin's session search and creation code need a "none" spelling for the session selection method and the session type. Today neither enum offers one, so that code does not compile. The alias should mean the existing default, and no current value should change.

The session selection method enum has three members: SELECTION_METHOD_RANDOM at 0, SELECTION_METHOD_BROADEN_RANGE_WITH_SELECTION_PRIORITY at 1 and SELECTION_METHOD_SCORE_BASED at 2. The session type enum has SESSION_TYPE_ANYBODY at 0 and SESSION_TYPE_FRIEND at 1. Callers probably refer to SESSIONSELECTIONMETHOD_NONE and SESSIONTYPE_NONE when they mean "no particular choice", and those names do not exist. The core component does the same kind of thing already, where ASYNCSTATE and CALLBACK_CASE alias several spellings onto one value.

I am adding each name as an alias of the zero member rather than as a new member with its own number. A new number would reach the native side as a value it does not know, and the zero member is already the default. I will not rename existing members either, because other code uses them. Since the alias has the same value as the zero member, ToString and switch statements cannot tell them apart, and a switch that lists both would not compile. Tests should check that each alias equals its zero member and that the other members keep their numbers. The call sites that use these names still need a look to confirm they expect the zero value.